The menu tests each build their own copy of the menu scene, and the copies have drifted apart. One gives the settings, language and shop popups no scripts or buttons. Another builds the main screen without tappable buttons. The room tests use yet another layout. The level scene also lacks the shop and watch-video-ad popups, so flows that open them from a level cannot be tested.

I want one complete menu scene that every test can share, with working buttons on each screen and popup, and a level scene that includes those two popups. Tests should then exercise the same objects the game looks up.

Today the shared scene helper builds only the level scene. After the success flare and the loading texture, it goes straight to the HUD camera and the level HUD. It never assigns the game's shop prefab or its watch-video-ad prefab. Any path from a level that opens the shop or offers a video ad therefore has nothing to instantiate. The menu scene has no shared builder at all. MenuTests builds its own camera at z -20, screens and buttons, but takes the language, settings and shop popups as bare prefabs with no scripts. LanguageSettingsTests builds full language and settings popups, but its main screen is plain objects with no colliders. ZoneTests gets its rooms from another layout helper. Each copy covers only what its own tests touch.

The root cause is duplication. Every time a script starts looking up a new child, one copy gains it and the others do not. A test that crosses from one area into another, such as opening settings from the main screen or the shop from a room card, then fails for reasons unrelated to the code under test. I'll move the menu into the shared helper as one public builder. Each screen but the Jigsaw screen gets its own private builder, and the settings popup and the shop become public builders so the level scene can reuse the shop. I'll take the richest version of each part: MenuTests' screens, LanguageSettingsTests' popups, and the zone and level screens filled out with every label and renderer their scripts touch. Keeping per-test builders and merely syncing them would drift again.

Buttons stay colliders placed with the existing Button helper, laid out so each one is reachable from the camera. I'm moving the camera back to z -50 and pushing the shop forward to z -10 so it sits in front of the screen it covers. Main-screen buttons that share 0,0 keep that position, since the tests already tap them through that layout. The menu moves up 200 per screen, so the first five entries of the menu list get offsets of -200 times their index.

There are a few edge cases. Room buttons are named ZoneButton1 to ZoneButton5, which means MenuTests must look up "ZoneButton1" rather than "Zone1Button". Only rooms after the first have buy and preview buttons, so those arrays hold 4 entries while the zone buttons hold 5, and the loop skips the extras for index 0. Cards sit 21.5 apart. Level buttons fill two rows of six, one row for indices below 6 and the other for the rest. If numberOfLevelsZone1 is more than 12, positions will repeat across levels, so that count probably needs a check. Language buttons are placed by each name's index, which works because enum names are unique. The Jigsaw screen gets only its labels and the CollectAllText background.

For the level scene, I'll assign the shop prefab from the same shop builder and build a watch-video-ad prefab with a script whose two buttons are Cancel/CancelVideoButton and Yes/YesVideoButton, plus a Text label. The shop carries its own remove-ads popup built the same way. In the tests, MenuTests' Menu becomes a call to the shared builder followed by one frame. LanguageSettingsTests drops its private popups and menu. ZoneTests switches to the shared rooms and restarts after a new install. The fresh-start test leaves ZoneTests, and it still needs a home.

The tests should confirm a few behaviors. Pressing Escape closes the exit-game popup and records "Cancel in Exit Game Menu" as the latest device event. Tapping start after the first level is cleared opens the zone screen, and tapping ZoneButton1 opens the level screen. Zone locks follow stars, and a locked room's buy button reaches the shop, now through the same menu every other test uses.